The character info and the HUD should reflect the weapon mastery the server holds for the player, and tests should pin that down. Pressing the familiarity area in the character info should open a tooltip listing the grade of each of the seven weapon types (punch, throw, blunt, bow, blade, gun, stab), and a second press should close it. Familiarity gained by striking in a match should move the HUD's mastery bar, be updated when the next restriction step arrives, show in the character info, and be kept in the match's battle history. Without this, players cannot trust what the game shows about their mastery.

The character-info tests already open the panel and check the familiarity bar at zero and the current rank's effect text. Nothing yet checks the mastery tooltip, or that familiarity earned in a match reaches the HUD, the character info and the saved battle record. I am extending two existing tests rather than writing new ones, because each already brings the player to the right state: the first has the character info open, and the second has a running match and has just closed that panel.

For the tooltip, I press Obj_Familiarity and compare the seven labels Label_TypeStat_01 to Label_TypeStat_07 under Tooltip_Veteran/Mastery. They should follow the order PUNCH, THROW, BLUNT, BOW, BLADE, GUN, STAB, each showing me.Grade cast to VeteranGrade and passed through GetName. If every grade were the default, a label wired to the wrong value would still pass, so I also pin slot 05 to D_PLUS, a grade the test account is expected to hold. Then a second press must leave Tooltip_Veteran hidden, which covers the toggle.

For the combat path, I search until something is met, then press the first combat command. The expectation is that the blow adds one to the blunt familiarity, taking it from grade F's 55 to 56. It is odd that the bow is in hand and blunt is what counts, but that is how the expectation reads. I wait until both the familiarity is 56 and gameStatus is Idle before reading anything. Bar values are floats, so I compare them against 56/110 within a small tolerance rather than exactly.

Next I need a restriction step, since it is what carries further gains. Waiting for the real timer would make the test slow and timing-dependent. Instead I use the test hooks: I set Gained["BLUNT"] to 20 and set NextRestriction to now. The bar should then reach 75/110. The character info's Obj_ExpProgress should show the same value, compared to three decimal places.

Last, I give up through Btn_GiveUp, confirm with PopUp/Btn_Left, leave the game-over screen, and wait until the account has a battle history. The last entry's familiarities must contain a BLUNT record with baseFamiliarity 55 and addFamiliarity 20. That check ties the whole flow to what the server actually keeps, not only to what the client draws.

Other suites are touching related things, such as mates' weapon grades and levels and the new PlayAs helper, but this file needs only the MatchPlayer lookup and the existing Play helpers.